Several views still call ImageSource.FromResource with an explicit null as the second argument. The transfer note, schedule and select-account icons on the transfer page are among them. These calls are probably ambiguous against the library's overloads, so the project does not build cleanly. They also look different from a plain resource lookup for no reason. The calls should compile without ambiguity and load the same embedded images as before. That covers the note icons, which differ for empty and filled notes, and the schedule icons, which differ for now and recurring. The UI must look and behave the same.

This transfer page sets several icon sources through ImageSource.FromResource, and every call passes null as a second argument. SelectAccImage gets MF_selectAcc.png when the state is TransferPageState.NewWealthEnterAmount and rsp is false. NoteIconImage and NoteIconImageBillAlert get transfer_note.png when Note is null or empty, and transfer_note_edited.png otherwise. ScheduleIconImage gets transfer_schedule.png when Schedule.RecurringType is RecurringType.Now, and transfer_schedule_edited.png otherwise. The resource names and the branching are correct. Only the shape of the call is a problem.

The likely cause is that FromResource has more than one two-argument overload whose second parameter is a reference type. One takes an assembly and one takes a resolving type, as far as I can tell. A bare null literal fits both, so the compiler probably cannot pick one. Even where it can, the null says nothing: it asks for the default lookup, which the one-argument form already gives through the optional parameter. I still need to confirm the exact overload set in the Xamarin.Forms version the project references.

I can see three fixes. The first is to cast the null to the assembly type. That resolves the ambiguity but keeps the noise. The second is to pass the assembly or a type from this page explicitly. That pins the lookup, but it changes how resolution happens and spreads a different argument across many call sites. The third is to drop the argument, and that is what I will do. It is the smallest edit, it binds to the overload whose default I am already relying on, and it matches how the call is normally written. I also prefer one uniform form to a mix of casts and explicit assemblies.

The edge case to check is resource resolution. With no assembly given, the library probably falls back to the calling assembly. The resource names all start with BrasaRex.Images, so they should live in the same assembly as these views. Behaviour should then be identical to passing null explicitly. If any view sits in a different assembly from the images, dropping the argument would not be enough, and that view would need an explicit assembly. I want to verify where the images are embedded before relying on this. Nothing else in the page changes: the labels, the visibility toggles and the rsp branches stay as they are.

The same pattern appears in other views, so the cleanup has to cover all of them or the build stays broken. These include the mutual fund list with its expand and collapse arrows, the IPO and transfer result pages with their save and favourite icons, and the make-a-pay page with its default shop image. They also include the close-account selectors with circle_account.png and another transfer page that reuses MF_selectAcc.png. I will search the whole solution for FromResource calls that still pass a trailing null and fix each one the same way. The work touching the close-account selectors beyond these calls is separate from this cleanup.

For testing, the first bar is that the solution compiles with no ambiguous-call errors. Beyond that, a small test should load each resource name used here and confirm it resolves to an existing embedded manifest resource in the expected assembly. That catches a wrong assembly or a typo. A manual check on the transfer page should cover both note states, both schedule states and the select-account icon under NewWealthEnterAmount without rsp, and each should show the expected image.